In the headless player, touch input never carries a tap count, so the touch versions of the game cannot fire the hand gun: the game fires on a double tap, and every touch arrives as a single tap. Shots also cannot hit animals, because the hit-box objects each animal needs are never set up, and the gun's aim point is missing as well. I want a quick second tap near the first to count as a double tap, as it does on a phone, and I want shots to be able to wound or kill animals. That lets the shooting tests run on touch builds as well as on PC.

Right now Finger parses the phase string and pushes a Touch holding only the phase and the position, then moves the mouse and runs a frame. The tap count is never set. Game code that checks tapCount for a double tap to fire therefore never sees one. The OneObject table decides which scene fields get a single blank host object. It covers the player's object, transform, character controller and hips, plus each animal's object, transform and nav agent. It has nothing for the animals' hit boxes and nothing for FireAssAimTargetTrans, so a raycast from the sight has no per-animal collider to land on.

For taps I want to copy how a handheld behaves rather than let a script command set the count by hand. That way the new `tap 300 200` twice does the same thing a finger would, and a single tap stays a single tap. I keep three statics: the running count, the time of the last Ended, and where it ended. On Began, the count goes up by one if no more than 0.3 s have passed since the last end and the new point is within 30 pixels of the old one. Otherwise it resets to 1. On Ended I record the time and the position. Moved and Stationary keep whatever count is current, which matches a finger held down.

tapEnd starts at -1 so the first touch after launch can't chain onto anything. I also have to reset it in the launch routine next to placeholders, because each test builds a new Session and a stale tapEnd would carry a double tap over from the previous run. taps itself doesn't need a reset, since the first Began after that always sets it to 1.

For hit boxes I add a third group to OneObject: ColObj, ColTrans and Rigidbody for each animal, including Scarab, which has a collider but no nav agent row. FireAssAimTargetTrans joins the player's group. I still need to check that the host-creation code gives a ColObj a collider the raycast can hit. A test should show that one tap doesn't spend a bullet and a double tap does, and that a zebra is wounded on its first hit and dies on its second. It should also show that a shot into a plain collider near the wildebeest scares it without hitting it. The PC path should keep working with clicks.